Nothing checks that a newly added employee picks up the terminal settings' defaults for user sync flags and enrolled terminals. If that inheritance broke, new staff could go unsynced or be enrolled on the wrong terminals, and nobody would notice. I want a test that pins this behaviour down against the test database.

The existing tests in this class open a connection through TestDatabase.Open and work against real rows. Nothing ties TerminalSettingsRO.DefaultSyncFlags and DefaultEnrolledTerminalsMask to what TerminalEmployees.Select returns for a freshly inserted employee. The inheritance probably happens at insert time in Employees.Insert or in the database, so that is still worth a look. This is coverage only, with no production code to touch. To make the test meaningful, I set the defaults to values that are unlikely to be the stock ones: SynchUser combined with EnableUserOnEnrolledTerminals, and a mask of 5, which spans more than one terminal bit. Then I insert an employee with a unique name from TestDatabase.Unique and assert that both the flags and the mask match.

The settings row is shared global state, so I save the original flags and mask first. I restore them in a finally block so a failed assertion does not leak into other tests, and I delete the employee there too. If the insert throws, employeeID is still 0. Whether Employees.Delete with 0 is harmless needs a check, but it probably deletes nothing.